The TIFF writer refuses to write any frame with CCITT compression. It throws NotSupportedException for Ccitt1D, CcittG3Fax and CcittG4Fax and tells the caller to use Deflate, LZW, PackBits or None. Fax-style 1-bit TIFFs are common for scanned documents, and many archiving and fax tools expect them. Bilevel frames should be writable with all three CCITT schemes. Asking for CCITT on an RGB or grayscale frame should fail clearly, because fax coding only makes sense for 1-bit data. The class documentation should say that bilevel frames also support CCITT.

Right now GcTiffWriter first checks that the frame is a GcBitmap, GrayscaleBitmap or BilevelBitmap. It then rejects all three CCITT values with NotSupportedException before the compression switch runs, so only Deflate, LZW, PackBits and the uncompressed default are reachable. I want to replace that blanket refusal with a narrower check. CCITT is allowed when the bitmap is a BilevelBitmap, and any other bitmap type gets an ArgumentException tied to frameSettings. An argument exception fits here because the caller's settings conflict with the kind of frame, not with a missing feature. The Enum.IsDefined check stays where it is.

For the encoding I am adding a CcittEncoder that takes rows of booleans meaning "black", plus the width and the compression value. It handles modified Huffman with byte-aligned rows, Group 3 1D with EOL codes, and Group 4 2D with two EOLs at the end. In the switch I build those rows from the BilevelBitmap as rows[y][x] = !bil[x, y]. That means a cleared bit becomes a black run, and I need to confirm it matches the BilevelBitmap convention that a set bit is white. I also force photometric to 0, WhiteIsZero, because fax decoders assume that interpretation, whatever photometric the uncompressed path would have written. Re-coding from pixels is simpler than trying to reuse the packed raw buffer.

Other places probably need attention too. The tag writing should emit T4Options or T6Options if the encoder's output calls for them, and FillOrder should stay at its most-significant-bit-first default. Tests should round-trip a bilevel frame through each CCITT scheme and compare pixels. They should cover widths that are not a multiple of 8, runs longer than 63 and longer than 1728 so the make-up codes are exercised, all-white and all-black rows, a row that starts with black (which needs a zero-length white run), and the ArgumentException for CCITT on RGB and gray frames.